The prompt lookup and error-fixing prompt reuse actions in PromptViewModel still take a DebugHost as their execution context, but the command context they need (Context, PromptModel) now comes from AIEngine. Callers holding an AIEngine cannot use these actions, so their signatures need to accept it.

Right now ShowPromptLookup and ReuseErrorFixingPrompt take a DebugHost named cmd. Neither method needs anything debugger-specific. ShowPromptLookup passes cmd.Context.GUIService, cmd.PromptModel and cmd.Context.IDE.SolutionExtensions.PerIDEProductDirectory to PromptLookupDialog.Run. ReuseErrorFixingPrompt calls cmd.PromptModel.GetErrorFixingPrompt(host). Only Context and PromptModel are used. Binding these methods to DebugHost ties prompt handling to the debugging layer, when the prompt state is probably owned by AIEngine.

I am changing only the parameter type to AIEngine and leaving the method bodies as they are, so AIEngine has to expose Context and PromptModel with the same shapes. That still needs checking. I am not adding overloads for DebugHost, because that would keep the old coupling alive. Every caller that now passes a DebugHost must pass the engine instead. The build will catch those call sites, and I should also look for any reflective or command-table wiring. A test should confirm that both actions still pick up and apply the prompt when they are called with an AIEngine.